The "new game friends" count is wrong after a friend sync. It counts entries in the working list, including ones the server did not match and which get dropped. It should report how many friends the stored friend list actually gained, so that players see an accurate number.

Right now mNewAddedGameFriendCount is set before the rebuild. It is mGameFriendsWork.Count minus mOptions.Friends.Count. The rebuild then fills Friends keyed by UUID, so any work entry without a UUID (one the server did not match) is dropped. Entries that share a UUID also collapse into one key. That means the work list size overstates what ends up in Friends, and the "new" count is inflated.

I take the Friends count before the rebuild and subtract it from the Friends count after the rebuild. That measures the real net change in the dictionary rather than guessing it from the work list. One edge case: if the rebuilt list is shorter, the result is negative, same as with the old formula. Callers of mNewAddedGameFriendCount probably need a check on how they handle that. GotFriends already uses Math.Max, so it is unaffected.

A test should sync a work list that contains unmatched, UUID-less entries and check that the count equals the number of friends actually added.